With several fingers on the screen, the orbit camera turns faster than it should, because the first finger's movement is applied once for every touch that is not over UI. Only the first finger should orbit the camera, and only when it is not over a UI element.

Right now OrbitCamera reads the first touch's deltaPosition into `o` and then loops over every touch. For each touch that `IsPointerOverGameObject` reports as not over UI, it adds `o` scaled by xSpeed and ySpeed into x and y. So with two fingers off the UI the rotation doubles, and with three it triples. A second finger off the UI can also let the orbit happen while the first finger is over UI. The delta always comes from touch 0, so the loop body should only act for touch 0.

I'll keep the loop and add a check that the touch's fingerId equals `Input.GetTouch(0).fingerId`, on top of the existing UI test. That limits the update to at most one application per frame, and it happens only when the first finger is off UI. The other way would be to drop the loop and test touch 0 directly, which is cleaner. Adding the check keeps the structure the same and is the smaller edit. A test should cover three cases: with two free fingers the rotation equals the single-finger rotation; no rotation happens when touch 0 is over UI even if another finger is free; and a single touch behaves as before.